The custom renderer that builds a nine-patch chunk writes the region color entries as a bare literal 1, repeated several times. It is unclear what that value means. The code should state its meaning by name while producing exactly the same bytes.

The method writes the chunk header, the padding values (ending with `bottom`), and then nine region color entries, each the literal 1. In Android's nine-patch format, a region color of 1 is the marker for "no solid color": the region must be drawn from the bitmap and not filled as a single color. Nothing in the code says so, so a reader could take it for a count or a flag. I will add a named constant with value 1 and write it in each slot. I am keeping nine explicit writes instead of a loop so the method still reads field by field against the layout.

The main risk is the constant's type. `writer.Write` picks its overload from the argument type. The constant must be an `int` so each entry stays four bytes; a `byte` or `long` would silently change the chunk size. A test should check that the returned array is byte-for-byte identical to what the method produced before.